In the setup check `IsValidTerritory`, the count of territories a player already holds on a continent is kept in a local called `num`. That name says nothing, so every cap check in the per-player-count, per-phase branches reads as a bare comparison. The method's doc comment also refers to `num` in its worked example. I want the variable renamed to something that says it counts the player's territories already selected on that continent, with the doc comment matching. Behaviour must not change at all. This is purely about making the setup rules easier to read and review.

`IsValidTerritory` looks up the territory and then asks `Map.GetTerritoryNumInContinentByPlayer(ContinentID, PlayerID)` how many territories this player already owns on the continent. It stores that in `num`. If `num` is zero the pick is accepted at once. Otherwise the method branches on player count and then on setup phase, `TerritoryChoiceForward` or `TerritoryChoiceBackward`. Each branch compares `num` to a threshold: 3, 2, 2, 1, 2 and 1 across the branches I'm touching. When the threshold is reached it posts the `WM_SELECTEDALLTERRITORY` warning and logs "You have already selected all Territories". Nothing about that logic is wrong. The trouble is that `num` forces the reader back up to the assignment to learn what is being capped, and the branches are long and repetitive enough that this adds up.

I'm naming it `territorySelectedNum`. It says what the value is: the territories this player has already picked on this continent. That fits both the comment above the assignment, about checking whether other territories have already been selected, and the warning text. I thought about renaming it after the map method, something like a "territory num in continent" count. But the point of the value in this method is the selection so far, and the per-phase caps are about how many picks are already used.

Since this is a rename of a local, every use inside the method has to change together. That is the zero check, the three forward/backward pairs of cap checks, and the `//` comment about player counts outside 2 to 5 only if it mentions the name, which it doesn't. The XML doc comment's example, about a third territory being refused with 4 players going forward because the count is already 2, names the variable. It has to say `territorySelectedNum` or it becomes misleading. I should also make sure no field, parameter or other local in scope is already called `territorySelectedNum`, or the rename would shadow or clash. That still needs a quick look through the class. Nothing outside this method can refer to a local, so no other file should need touching.

Every condition keeps its exact operator and constant. The early `return true` for zero stays, and the player-count ranges and phase cases are untouched. So the only risk is a missed or mistyped occurrence. The compiler will catch a missed one, because `num` would no longer be declared. A typo that happened to bind to some other in-scope name is the case the scope check above guards against.

A test should pin the unchanged behaviour rather than the name. For each player count and phase, a player with zero territories on a continent is always accepted. A player at the threshold is refused, with the warning raised. A player one below the threshold passes the cap and goes on to the neighbour check. Running those cases before and after the rename and getting identical results is the real confirmation. If such tests already exist, they should pass without edits.